The Messages page can crash on load when no subscription is selected. The title lookup already tolerates a missing subscription, but the permission checks for sending messages, requesting documents and making appointments do not. The page should open without error, and when there is no subscription those options should stay hidden.

At load, MessagesPageViewModel sets Title using the null-conditional Session.CurrentSubscription?.GetFeatureTitle, so the code expects CurrentSubscription can be null. The next three calls read Session.CurrentSubscription.Id directly to call CanSendMessages, CanRequestDocuments and CanMakeAppointments on Repositories.Messages. If there is no subscription, reading Id throws a null reference exception and the rest of initialization never runs. That skipped part includes setting newMessageBarItem.IsVisible and subscribing to Session.StatusChanged.

I will put the three awaits inside a single not-null check on CurrentSubscription instead of using ?.Id on each call. Passing a null id to the repositories would only push the problem further down. Leaving the three flags unset probably keeps them at their default false, which hides the toolbar item. The IsVisible assignment and the StatusChanged hookup stay outside the check, so they still run either way.

A test should load the page with no current subscription. It should assert that nothing throws, that the toolbar item is hidden, and that StatusChanged is still subscribed.